When a holder's settings are converted to a settings row and back, the holder name is lost. That happens, for example, when a corrected or defaulted holder is saved to file. The saved row should keep the holder's name, so the reloaded settings still belong to the right holder.

Right now `settingToRow` builds a row from the shared `HolderSettings` table and copies the calibration fields, the dates and `HolderID`. Its comment says holderName, holderVersion and holderType are not stored. So any row made from a `HolderParams` has no `HolderName`, and `rowToSetting` on that row cannot give the name back. This matters now because the out-of-range reset path in the other file sets `holderName` and `holderID` on the defaulted settings before it calls `saveHolderSettingToFile`. That save probably goes through this conversion, so the name would be dropped exactly where it is now set on purpose. The fix is to assign `row.HolderName` from `holderParam.holderName` next to `HolderID`, and to narrow the comment to holderVersion and holderType. I leave version and type alone because the row is not shown to carry them.

The row is still not added to the table here; the caller still does that. A test should round-trip `settingToRow` through `rowToSetting` and check that the name survives. The new test does this with holder "0009".